Several boolean assignments in the fight UI and bag tooltip code use ternaries that only return true or false. Examples are `x == y ? true : false` and `x == y ? false : true`. They are noisy and easy to misread. Simplify them to plain comparisons and keep every behaviour exactly the same.

Today `isGameOver` in `FightUIInterface` is set from `go.name == this.gameObject.name ? true : false`. The map-close handler computes `isCloseAll` as `go.name == "OpenCurrMap" ? false : true`. Both results are already booleans, so the ternary adds nothing. The inverted one is the riskier of the two, because a reader can easily flip its meaning by mistake. I am rewriting the first as the bare equality and the second as `go.name != "OpenCurrMap"`. I choose the not-equals form over negating a parenthesised equality because it reads directly as "close everything unless the sender is OpenCurrMap". That matches the comment above it.

The same pattern appears in `BagItemTipManage`, where `itemDrag2 == null ? false : true` becomes `itemDrag2 != null`. This is a straight equivalence: null or non-null maps to the same flag. The change has no edge cases of its own. Existing checks should still pass: opening the credits panel from the menu versus from this object, clicking OpenCurrMap versus another close button, and showing a tooltip with and without a comparison item.